The promise chaining code calls its resolve and reject handlers and builds its callback lambdas in ways that lean on implicit compiler inference. I want these call sites and lambdas written explicitly, so the code reads unambiguously and behaves the same across the compilers we target.

In the non-generic and generic `Then` paths, the `onResolved` and `onRejected` handlers are called with plain call syntax, such as `onResolved(null, resolve, reject)`. At a glance these look like method calls, not delegate invocations, and they rely on the compiler treating the variable as callable. In the companion helper, `Create(Action)` passes `_ => action()` to `Create<Void>` and leaves the lambda parameter type to inference. Switching to `.Invoke(...)` and writing the parameter as `(Void _)` makes each call obviously a delegate call and removes the type guess. That is lighter than renaming or retyping the handlers. I am deliberately not using `?.Invoke`, because that would quietly skip a missing handler.

The behaviour should not change. A null handler still throws inside the surrounding `try`, and the `catch (System.Exception ...)` probably turns that into a rejection, as it does now. The non-generic path still ignores the `Void` output and resolves. Tests should pin down a few things. Resolution must flow through both the generic and non-generic `Then`. A handler that throws must still reject the next promise. `Create(Action)` must still run the action once per resolution.